The world boss make popup passes bare numeric text IDs to the localization lookup. These cover the "open world boss" confirmation, the "cannot create more rooms" notice and the mission success count label. The numbers say nothing about which string they mean, and the same raw ID is repeated across several world boss popups. We want these lookups to refer to built-in text entries by readable names, as is being done in the other UI panels, so they are easy to audit and change.

Right now the popup hardcodes three magic numbers into FLLocalizeMgr.Instance.Find. One is 211210007, for the confirm dialog that formats needKeyCnt. Another is 211200023, for the dialog shown when MyMapCount has reached maxCreateRoom. The third is 211210002, for ApplyClearTerms with successCount. The same 211210002 also shows up in the result-fail and battle popups, so a reader has to cross-reference the localization table to know what any of them display. I'm replacing them with named members of DefineBuiltInTextID, as is being done across the quest, cash shop, skill and character select panels.

Find appears to take either an int or the enum directly. Where it goes through the params-object overload, I cast with (int). I do this for WorldBossOpen with the needKeyCnt array and for WorldBoss_Mission_Success_Count with successCount. Without the cast, the enum could be bound to the wrong overload or boxed as an argument. For the no-argument overlap message I pass DefineBuiltInTextID.WorldBoss_Overlap uncast. That relies on an enum-accepting overload existing, which I should confirm. Everything else about the dialogs stays as it is: the OKCANCEL/OK types, the SendMakeRoom callback and the 1005002/1005001 button IDs.

The real risk is an enum value that doesn't equal the old number. Each member must map exactly to 211210007, 211200023 and 211210002. Otherwise the wrong string appears silently, or a format argument is dropped. A check should assert those enum values and confirm that the confirm dialog and the clear-terms label still render with their substituted counts.